The SpringJoint blocks in UnityEngineBlocks compare their null-check result against a local `CONST_TRUE` variable before taking the success branch. That is redundant noise repeated in every block. Simplify the branch test so the intent reads directly, with no change to how any block behaves.

Right now `In()` declares `bool CONST_TRUE = true`, casts `SpringJointIn.Value` with `as`, and stores `SpringJoint != null` in `if1`. If `if1` is false, it sets `errorMessage` to "SpringJoint is NULL" and fires "Error". Otherwise it tests `if1 == CONST_TRUE` before writing `nameOut` from `SpringJoint.name` and firing the default trigger. Since `if1` is a plain bool, `if1 == true` is just `if1`. The extra local adds nothing and makes readers wonder whether some third state is possible. I considered turning the `else if` into a bare `else`, which would also work. I'd rather keep the same structure as the sibling blocks (tag, networkView, collider, audio and the rest), so the edit is simply dropping the constant and testing `if1` directly.

Behaviour has to stay exactly the same. A null or wrongly typed input still goes to Error and leaves `nameOut` as it was, and a valid joint still writes the name and fires the default trigger. The same edit applies across all the SpringJoint blocks. Any test should pin down both outcomes: Error with the message and an untouched output, and success with the value written.